The download test passes as long as every "n/17" count label shows up at some point and the progress bar moves above zero at least once. It never checks that the labels appear while the bar is actually showing progress. The test should require that each count label is shown while the bar has advanced, so that a counter running ahead of an empty bar fails.

Each frame, the loop adds s.lblCnt.text to the labels set and keeps a running maximum of s.bar.value in bar. After the loop it asserts that every label from 1/17 through 17/17 was seen and that bar > 0f. These are two independent facts. A screen could step through all seventeen labels with the bar at zero and then nudge the bar at the very end, and the test would still pass. Even if the counter is correct in every frame, the label text and the bar are never checked against each other.

I'd rather tie the two together than add a per-frame comparison of label index to bar value, because nothing shown tells me how the bar maps to the count. So a label counts only if it is recorded in a frame where s.bar.value > 0f. That makes the separate maximum and its final assertion redundant, and I'll drop them. The Enumerable.Range(1, 17) check then means every count was displayed with a non-empty bar.

One edge case needs a look. If the bar is still at zero in the frame where 1/17 first appears, and that label is replaced before the bar moves, the test will fail. That failure is the behaviour I want to catch. The 500-frame limit, the check on Simulation.Errors and the final scene checks stay as they are.